Trend pens are currently tied to a single way of binding: each pen source carries an attribute binding plus a separate history settings group name. We want pen sources to hold a generalized binding, so other kinds of binding can be added later, and so the history settings group travels with the attribute binding it belongs to. The history data sources for trend pens, both the async-reader one and the sync-reader one, must keep resolving their readers from the pen's attribute locator and history settings group. Their behaviour should not change, and they should compile against the reshaped pen source.

Right now this async pen data source builds its reader from `penSource.BindingToAttribute.AttributeLocator` and passes `penSource.HistorySettingsGroupName` as the last argument. It first asks the manager for `QueryHistoryAsyncReader`. Only if that returns null does it call `QueryHistorySyncReader` and wrap the result in `AsyncReaderWrapper`. The pen source is changing shape: the attribute binding and the settings group name move off it and into a single `Binding` property. The new type `BindingToAttribute` lives in `Ralvatix.ObjectModel.HistoricalServiceInterfaces.TrendBinding` and carries both the `AttributeLocator` and the `HistorySettingsGroupName`. So the old member accesses here simply stop compiling.

The fix in this file is to cast `penSource.Binding` to `BindingToAttribute` and read both values from it. I keep the argument order to the manager calls the same, and I keep the async-first, sync-fallback logic untouched. I considered an `as` cast with a null check. The property wrapper does that because its binding may be something else, and there it returns null for the locator. This class, though, is only meaningful for attribute bindings. The surrounding try block already catches exceptions from reader construction, and the sibling sync data source and the sync-reader helper take the same direct-cast approach. Consistency across the three readers is worth more than a soft failure here. One thing to keep in mind: a pen whose binding is not a `BindingToAttribute` will now throw `InvalidCastException` inside that try block, instead of failing on a null member. I should check that the catch handles that sensibly. I cast inline three times rather than caching a local, to match the other files. That is slightly redundant but harmless.

While I am here, I am pruning usings that nothing in this file references: the OPC HDA client, the graphic engine core and table editor namespaces, alarm states, cross reference, flowchart, name, primitives, and compound-file hash. I am adding the `TrendBinding` namespace. I am also adding an alias `HistoryDataStorage = Ralvatix.Tools.HistoryDataStorage`, because the name is probably ambiguous once the new namespace is imported. I should confirm that by building. Elsewhere, the sync data source, the sync reader helper and `PenBindingProperties` all need the same migration. `PenColumn` serializes `PenSourceInfo`, so its serialization format matters too.

For tests, I want a pen source bound through `BindingToAttribute` with a specific locator and settings group. The test should check that `QueryHistoryAsyncReader` receives exactly the object locator, tag, attribute and group. When the async query returns null, the sync query must receive the same arguments and the result must be wrapped. An unbound or non-attribute binding should go through the existing error path rather than escaping the constructor.